The CalculationModuleUsage tags on room requirement properties still use an old, fragmented set of module categories. Examples are CalculationVentilation and CalculationVentilationCooling. Relevance filtering should group these properties under the two calculations users actually run, heat loss and cooling need, so that per-module filtering stays consistent across the domain model.

In this room requirements class, ActivityType is tagged CalculationVentilation and TemperatureNight is tagged CalculationVentilationCooling. Sibling classes use other ad hoc values for the same concepts: HeatLoss, DesignTemperatureWinter/Summer, Heating, CoolingAndDehumidification and GeneralHeatingAndCooling. Filtering by module is therefore uneven. The same kind of property lands in different buckets depending on which class declares it. I'm moving everything onto HeatLossCalculation and CoolingNeedCalculation. ActivityType feeds the winter and heating side, so it goes to HeatLossCalculation. The night temperature is a summer and cooling input, so it goes to CoolingNeedCalculation. I'm not adding a ventilation-specific bucket, because that would keep the fragmentation this work is meant to remove.

The doc comments still say "Calculation ventilation" and "Ventilation Cooling". Those are worth a look, but they don't affect behaviour. Other files need the same remapping, including the reheat methods, IhgPower and the persons IHG logic. Whether the old enum members can be deleted probably needs a search for remaining uses. A test should check that each property reports relevant only for its new module.